Several of the racer's sound and effect scripts use vague or misleading local and field names. In the racer SFX script, the stored speed is called `rbodyMagnitude`, and the copy of the push-zone variation captured by the fade-out closure is just `temp`. The boolean checks are written as `ignoreTimeScale == true`. These names make the pitch and fade logic harder to read and review than it needs to be. I want the names to say what the values mean and the redundant comparisons dropped. Audio behaviour must stay exactly the same.

In `RacerSFX`, `LateUpdate` caches `rbody.velocity.magnitude` into a field named `rbodyMagnitude`. Its only visible use is to feed `enginePitchVsSpeed.Evaluate`. The name describes where the number comes from, not what it means. The value is the racer's speed, so I'll call it `speed`. The field is private and is used in the pitch calculation, so the rename probably stays inside this class. I'll still search the file for any other reference before I finish.

The push-zone exit code copies `pushZoneVar` into a local named `temp`. It does this so the LeanTween `setOnUpdate` and `setOnComplete` closures keep fading and stopping the old variation after `pushZoneVar` is nulled or replaced by a new entry. The comment already explains this. The name `temp` hides it. `fadingVariation` says what the closures hold. I'm keeping the local copy itself. If the closures read `pushZoneVar` directly, a new entry arriving during the fade would get its volume driven down and be stopped. So only the name changes. The capture semantics stay as they are.

The two `ignoreTimeScale == true ? 1f : Time.timeScale` expressions become `ignoreTimeScale ? 1f : Time.timeScale`. For a plain bool these are the same thing. Both spots keep their existing structure. In the engine pitch, the factor multiplies the summed pitch. In the thrust pitch, it scales the input to `thrustPitchVsThrustVisual`. I'm not touching either formula, the 0.25 smoothing, or the 0.7/0.3 idle volume mapping.

The same readability pass runs through the sibling effect scripts. `PlayBackwardsPFX` gets `duration` and `playbackTime`. `LockLineFragment` gets `spinSpeed`. `PSEmissionRateAnimator` gets `timeOffset` and `rateScale`. `UIEvaporateOverlay` and `TrackLine` get similar descriptive locals. All of these are private or local, so Unity's serialized inspector data is not affected.

I don't expect a new behavioural test from this. The thing to pin down is that engine pitch, thrust pitch and the push-zone fade give identical results before and after, with `ignoreTimeScale` both true and false. One more check: entering a push zone again while the previous fade is still running must not cut off the new sound.